The hint controllers spell the fields that hold their Spine animation names as "Anmation" instead of "Animation". This happens in the character receive hint, its tutorial variant and the achievement hint. The typo makes the names hard to search for and easy to mistype, and it is inconsistent with the surrounding code. The tutorial controller also has a stray, unclear local name for the stage-three effect duration. The names should be spelled correctly and consistently across these controllers. Behaviour must not change: the same clips play in the same order with the same timings.

In CharacterReceiveHintController, six private string fields hold the Spine clip names for each stage: "start", "stand" and "end" for both the background and the effect skeleton. Every one is spelled with "Anmation". DisplayReceiveHint reads them when it calls SetAnimation for stage one and stage two. The setup code reads them too, when it looks up each clip through Skeleton.Data.FindAnimation and stores the durations in backgroundAnimation_s1Dur through effectAnimation_s3Dur. Those durations then decide how long each stage lasts.

Nothing is broken at runtime. The problem is the misspelling. Anyone searching for "stage1BGAnimationName" finds nothing, and new code written with the correct spelling fails to compile. The same typo appears in the tutorial controller and in AchievementHintController, so fixing only one file would leave the naming inconsistent. I will rename all of them to stage1BGAnimationName, stage1EffectAnimationName and so on, and keep the string values exactly as they are.

I could have merged the duplicate values into shared constants, since the BG and effect names are identical per stage. That would be a larger change with its own decisions, though, and the two skeletons could legitimately diverge later. A straight rename keeps the scope small and reviewable. Because the fields are private and carry no serialization attribute, Unity probably stores nothing under these names, so no scene or prefab data should be lost. It is still worth confirming in the inspector that no serialized value was hiding behind them.

The tutorial controller has an extra oddity. Its stage-three effect duration local is called Est3EffectAnimationDuration while its siblings follow the stageNXAnimationDuration pattern. I will rename it to stage3EffectAnimationDuration. Its later uses in the max-of-durations calculation sit below the shown lines, and every one of them must be updated or the file will not compile. In AchievementHintController I also plan to replace the bare comparison eventData.button != 0 with a comparison against PointerEventData.InputButton.Left. Left is the zero member of that enum, so the check should behave the same, including the null-eventData path, which is still treated as a left click. It just reads as intent rather than a magic number.

Because these are private members, the blast radius is each class itself. I still need to search the project for any other uses of the "Anmation" spelling. That covers reflection, string-based lookups or other hint controllers among the files not yet examined, so the rename is complete and nothing references the old identifiers.

For verification, the main thing is that each FindAnimation call still resolves to a non-null clip. A null there would throw when .Duration is read. That means the stage durations should come out identical to before. A play-mode check of each hint should show the same sequence. The character receive hint plays "start", then "stand" looping, then the confirm button. The achievement emblem plays "start" for its full length, then "stand", with the background appearing afterwards. A left click on the achievement buttons should still act, and other buttons should still be ignored.